The main window gives no way to open most of the project's tool windows: the database view, the map tools, map cut and modify, offset tools, the encryption tools, the PNG-to-ETC converters, wipe-black, the texture packer, the zip builders, the JSON export and the player-show editors. Users cannot reach them from the launcher. There is also no way to pull the images out of a .wil or .wzl archive. The main window needs a button for each tool that opens it in place of the launcher. It also needs an "导出wil" action that writes every image in a chosen archive as a numbered bitmap with its placement text. The action must report whether the export worked.

Today this window class holds a handful of handlers. One of them ends by showing a result string in a MessageBox titled "结果". After those handlers come the `_txtPath` and `_mirPath` fields. The other tool windows exist as classes, such as `DataBase`, `Window1`, `mapTools`, `MapCut`, `offsetTools`, `MapModify`, `EncryptTools`, `UIEncrypt`, `UIPngTooEtc`, `PngToEtc`, `WipeBlack`, `TexturePacker`, `GenZip`, `resZip`, `OutJson`, `PlayerShowEditor` and `playershow_temp`. Nothing on the main window reaches them, so I need one entry point per tool.

For navigation I want each button to create a fresh instance of its window, show it modelessly and hide the launcher. I hide the launcher rather than close it because closing the main window probably shuts the application down under the default shutdown mode. Hiding keeps the process alive while the tool runs. I don't use `ShowDialog`, because these tools should behave as full windows, not modal prompts. I could write one generic handler that reads the target type from each button's `Tag` and creates the window by reflection. Separate named handlers are plainer and match how the XAML wires `Click` today, and a typo then fails at compile time. So I accept the repetition. One open point still needs a look: whether each tool window shows the launcher again or shuts the app down when it closes. If it does neither, the hidden main window keeps the process running with nothing on screen.

For the export, the handler first asks for an archive through a WinForms `OpenFileDialog` filtered to `*.wil;*.wzl`. It then asks for a target folder through a `FolderBrowserDialog` that can create new folders. If either dialog is cancelled, the handler returns quietly. The archive's name without its extension becomes the library key and the name of the output folder. I get the library through `ImageLibraries.get`. `exportWil` then writes `NNNNNN.bmp` files plus `Placements\NNNNNN.txt` files into a folder with that name under the chosen path.

`ImageLibraries.get` may return null for a file it cannot read. The handler still calls `exportWil` in that case and only then chooses the message. The message is "无法读取" plus the file path when the library is null, and "导出完成" otherwise. That means `exportWil` itself must handle a null library without throwing, and ideally without creating an empty folder. I need to check that when I write it. I also have to decide what happens to empty image slots in the archive: skip them, or write zero-size placeholders so that numbering stays aligned.

The change also touches other files. The main window XAML needs a button for each handler, including the "导出wil" button. `exportWil` has to exist in `ImageLibraries`, and `get` must accept a name and a path. The project needs a reference to System.Windows.Forms, and `Path` must resolve to `System.IO.Path`, not a WPF shapes type. I will fully qualify the WinForms types so they don't clash with WPF's `MessageBox` and dialog names.

Tests should pin down several things. A small known archive should export to a folder named after the archive. The bitmap names should be six digits with zero padding. Each bitmap should have a matching placement file under `Placements`. Cancelling either dialog should do nothing. A file that cannot be read should give the "无法读取" message and no crash. For navigation, a smoke test that each button opens the right window type and hides the launcher is enough.